Re-importing a month of 收支明细 (the 导入月收支明细 button) first deletes that month's existing records. If any insert then fails, for example because the sheet header has a column the table lacks, the old month is already gone and only some new rows may remain. A failed import should leave the month's original records untouched.

Today the handler calls OptionData.ExSQL to delete every row whose 日期 contains the month prefix anywhere. It then inserts the sheet's rows one statement at a time, also through ExSQL. Each call probably uses its own connection and commits on its own. When an insert throws, the catch just rethrows, so the delete and any earlier inserts stay. I could check the columns before deleting, but that only covers one cause of failure. Instead I'll open a single MySqlConnection from OptionData.ConStr and begin a transaction. The delete and every insert run as MySqlCommands on that connection and transaction. I commit after the loop. On any exception I roll back and tell the user that the month's old records are unchanged. The connection closes in a finally block.

The delete happens before the try block, so the code that builds the insert statements needs a look, since it could throw after the delete has run. The test imports a valid month, then re-imports a sheet whose header swaps 备注 for 附注. It should pin that the month still has its 2 original rows.